Deleting an annotation category sometimes leaves it in the saved list. The cause is an earlier undo that put a copy of the category in the list where the on-screen item used to be. Deleting a category after any undo should remove it reliably, and the saved state should match what the user sees.

After the user confirms deletion, the handler takes the AnnotationCategoryViewModel from the clicked element's DataContext. It passes that object to _savedAnnotationCategoryViewModelList.Remove, which matches by reference. An earlier undo may have put a clone in the list in place of the bound instance. If so, the element's DataContext still points to the old object, Remove finds nothing, and the category stays. The handler still raises RaisePropertyChanged, sets HasPendingChanges and calls SaveMethod, so the stale entry probably gets saved.

I will look up the entry by CategoryId with FirstOrDefault and remove what comes back. Overriding Equals on the view model would have wider side effects. If no entry matches, Remove(null) on a normal list just does nothing. I still need to check that CategoryId is unique and that the list type is fine with a null argument. A test should undo first, then delete the same category, and confirm it is gone from the list.